In the floating "+N" number code, the local that holds the text object taken from the pool is named `_pool`. That reads as if it were the pool itself, and it sits right next to calls on the real `pool` field, as in `pool.Recovery(_pool)`. This makes both popup paths harder to read and easy to misread. Other parts of the project are also fixing misspelled identifiers such as "Tagert" and "Neer". The variable should get a name that says it is the popup text object. Behaviour must not change at all.

Two methods in FlyTo each take an object from `pool.GetObject()` and store it in a local named `_pool`. They parent it to `textParent`, set the `RectTransform` position to `curPos`, set its `Text` to "+" plus `hit`, and activate it. The first method then starts `UpNumber` only when `gameObject.activeSelf` is true. The coroutine version waits 0.1 seconds, raises `curPos.y` by 100, and calls `DOMove` over 0.5 seconds. It then waits 0.8 seconds and calls `pool.Recovery`. The trouble is only the name. `_pool` looks like the pool, so a line passing it back to `pool` reads like the pool being handed to itself.

I'm renaming the local to `hud` in both methods, because it is the on-screen text element. This is a pure local rename. It touches no field, signature or serialized name, so scenes and inspector data are unaffected, and no other file can depend on it. I'm leaving the logic exactly as it is. That includes the path where the FlyTo object is inactive and the popup is shown but never animated or recycled. Fixing that would be a separate change, not part of a naming cleanup.

I need to be sure every use inside each method is renamed, including the `UpNumber` argument, the `DOMove` target and the `Recovery` call. If one is missed, the code won't compile, or worse, it will bind to some other name. A compile check covers most of this. If I add a test, it should spawn a popup and confirm that its text, its position and its return to the pool are the same as before.